Collecting backup option statistics fails with a null reference error whenever a string-typed backup option, such as one on the MySQL backup options, is not set. Statistics gathering should tolerate unset string options and record them instead of crashing.

In both places where backup options are reflected into the statistics node, each property's value comes from GetValue. If the property is a string, it is replaced by its length, so "--opt" is recorded as 5. The call goes straight to ToString on the value. An unset string property returns null, so that call throws and the whole statistics pass is lost. The second loop reads from mySqlBackupOptions; the first loop is probably fed a different options object but follows the same pattern.

The smallest fix is a null-conditional call in both loops. A null string then becomes a null length and is handed to AddBackupOption as null. I could write 0 instead, but then an unset option would look the same as an empty string, and null keeps that difference. I still need to check that AddBackupOption accepts a null value. A test should cover a null string option in each loop and check that it is recorded as null while non-null strings still give their lengths.